When one song folder's file listing fails or comes back null, the offline download stops. The vocal pack never downloads and the progress total is left broken. A folder like that should be treated as empty so the rest of the download still finishes.

Today the counting pass adds objUtil.GetFileList(SongPath).Length to filesCount for every song folder before the progress maximum is set. If the listing throws, or returns null, the exception escapes that loop. Counting covers both packs, so the failure stops the vocal pack from downloading. The download pass calls GetFileList again and runs foreach over the result, so a null listing would throw there as well. I want a bad folder to count as zero files and be skipped, not to end the whole run.

In the counting loop I'll wrap the call in a try/catch and add the length only when the array is not null. In the download loop I'll continue when ListOfFilesInDir is null. I considered one guard around everything, but it would still drop every later folder. Keeping the guard per folder keeps the count and the per-file work consistent. The download loop's own GetFileList call can still throw. I need to check whether something outside that loop catches it, or whether it needs the same handling.

A test should stub GetFileList to return null for one folder and throw for another. It should then check that filesCount counts only the readable folders and that the vocal pack still downloads.